In the archive's extended search, a node drops out of the results whenever any of its int parameters has no value. This happens even when the user set no condition on that parameter. Searching for a leaf by name alone should still find it when one of its optional integers is unset. An unset value should count against a node only when the user actually filters on that parameter.

In the parameter matching loop of the search, a parameter whose Value has no value sets bParametersMatch to false without condition. Only a set value is passed to filter.IsMatch. So a filter the user never touched, which has no condition, still excludes every node whose value is null. The result is that a plain name search over leaves with an optional, nullable int misses them. I'll keep the rejection of null values but make it depend on the filter: when filter.IsDoNotCare holds, an unset value is fine. When a real condition exists, null still fails, because an empty value can't satisfy a range or equality. I prefer this over sending a default value into IsMatch, since that would make null look like 0 and wrongly satisfy some conditions. It still needs a check that IsDoNotCare is true for a freshly created filter.

The test builds a small tree with a root and a leaf description. The leaf carries an int parameter Count with range 0 to 9. It adds one leaf named "A", sets Count to null, and searches on the name only. It asserts that exactly that node comes back, which pins the do-not-care path for null values.